The schema comparison misses spatial reference differences. When a base and a test feature class sit outside a feature dataset, both have a spatial reference, and the coordinate systems differ, no SpatialReference mismatch is reported. A mismatch is only flagged when one side has a spatial reference and the other has none. The report should flag any difference in the actual spatial reference definition, so users can trust it when checking projection consistency.

In the SpatialReference branch, the query that builds strMismatchedFCs joins base and test DataElements by Name. It keeps only esri:DEFeatureClass pairs with the same ShapeType whose grandparent is not esri:DEFeatureDataset. The spatial reference test is AttributeValueNull(fcBase, "SpatialReference") != AttributeValueNull(fcTest, "SpatialReference"), which only asks whether each side is null. Two different projections both count as non-null, so they are never reported. The Base and Test values in the output are already the WKT texts, which makes the check and the report disagree.

I'll compare the first SpatialReference/WKT element on each side, using the same cast expressions the report uses. A null-versus-present case still shows up, because a missing WKT casts to null. The cost is that WKT strings that say the same thing but are written differently will be flagged; for now I accept that rather than parsing coordinate systems. The feature dataset query elsewhere uses the same null-only check and needs the same fix. Tests should cover: same WKT gives no difference; different WKT gives one; WKT on only one side gives one; and classes inside a feature dataset are still skipped here.